The report designer logic does not build, because it refers to filter operator names that the FilterOperator enum does not define. In GetAllFilterFieldsData, the lists that group operators use LAST_X_PERIODS, NEXT_X_PERIODS, IN_LIST, NOT_IN_LIST, IN_BETWEEN and NOT_IN_BETWEEN. Operators the code needs but the enum lacks, such as the PARAMETER_* and MODIFIED_* ones, also have to exist. The grouping must keep its meaning: multiple-select operators, tree-result operators, and operators that need two calendar fields.

GetAllFilterFieldsData puts operator Uids into three lists. Multiple-select holds the last and next period operators plus the parameter operators. Tree results holds in-list and not-in-list. Multiple calendar fields holds the between, not-between and modified-between pairs. Several of these names do not match members of the FilterOperator enum. The enum uses names like LAST, NEXT, In, NotIn, Between and NotBetween. Other report designer code has the same mismatch: EqualTo versus Equal, Contains versus Like, and IsEqualTo versus EqualsManualEntry. So the problem is one of names, not of logic.

I could rename the enum members to fit the callers. But the enum is shared framework code, and its members carry Display names and Uids that other code probably depends on. Renaming the callers is safer. Members that are truly missing, such as the PARAMETER_* set, MODIFIED_IN_BETWEEN and MODIFIED_NOT_IN_BETWEEN, are added to the enum with their own Uids. This method also uses those members, and it leaves them unchanged. I need to confirm that LAST and NEXT really mean the same as the old "last/next X periods" operators. Between/NotBetween and In/NotIn likewise need to match the old semantics, or the wrong editor is picked.

The added enum values are numbered from 134 upward, and their Uids must not clash with existing ones. A test should check that each list holds the expected Uids, that In and NotIn produce tree results, that the between family produces two calendar fields, and that a null setting still returns an empty list.